Erasing the card has test coverage only when the user answers "No", where the three collected files are left in place. Answering "Yes" should remove every collected file from the card, and a test should show that it does.

Today the collect-and-erase test answers "No" and checks that three files remain. It then jumps to the no-card message, so nothing confirms that "Yes" actually deletes anything. Both the erase code in QLSettings and the write code in Write build gstrSyviTorDir by concatenating gstrCFDriveLetter with "\QLook". In the tests the card is a folder from Host.NewCardSlot, not a real drive letter, so that string is probably not a usable absolute path. I want it turned into a full path with Path.GetFullPath in both places, so that writing and erasing resolve the same folder. I am not making a test-only special case.

The erase comment says that any exception stops the deletes partway and leaves later files behind. A partial erase would therefore show up as a non-empty directory, so the test should assert that the directory is empty after "Yes", not just that it has fewer files. In Gather I also want to join gthrProgressThread after closing the progress dialog, so the progress thread has finished before the erase starts. That should make the file state predictable. The test reuses the same olApp, first answering "No" and asserting three files, then answering "Yes" and asserting none.